Marking pattern shape borders into per-needle shape line ids no longer works against the current row state model. The code that walks the shape grid reads rows and writes symbol ids through calls the row state data no longer offers, and rows do not carry any shape line id data to begin with. We want each row in a shape's range to record, per needle, a shape line id for the borders that the shape grid marks. The pattern state should carry this data like its other needle data, so that later steps can read shape outlines from the rows.

The border loop runs y from first.Y to last.Y and, within each row, steps x by 2 and needleIndex by 4. For each grid element that has a border flag set and a non-zero line key, it writes one id per border kind, with 2, 3 and 4 for the left, top and right borders. Today it gets the row with patternElementData.State.GetRow(rowIndex) and writes with SetSymbolId. Neither call matches the row state API this code now has to use. Rows are reached through StateData.GetRowByIndex, and the writable symbol id data exposes SetAt. So the fix here is to switch to those calls, and the loop logic stays as it is.

The write target is created lazily. The first border hit in a row casts rowData to ISimpleRowData, fetches the PatternShapeLineId needle data with GetOrDefault, and turns it into a writable copy. That only works if rows hold that kind. I am registering it in the row container next to the protection flags and jacquard keys, as a NeedleDataSymbolId defaulting to default(SymbolId). I am also adding a small extension that clones read-only symbol id data into the writable interface. It is a copy, not a view, so the edited copy has to be set back on the row. I still need to confirm where that happens after the inner loop, because otherwise the marks are lost. Rows with no borders never create a copy, which is what I want.

A test should build a small shape with one left border and check three things. The row's PatternShapeLineId data reads 2 at the expected needle slot. Other slots stay at default(SymbolId). A row in the range with no borders is left unchanged. A second case with top and right borders on different cells should show 3 and 4 landing where expected.